When a video is recorded more than once in the same session, every recording is written to the same file, so each one overwrites the last. Its timestamp also reflects when the application started, not when the video was made. Every encoded video should get its own file, named with the time it is encoded, so earlier recordings stay on disk.

Today Start turns TempPath and VideoPath into full paths, and it builds VideoPath all the way to a file name: "/Movie_" plus DateTime.Now formatted "yyyy-MM-dd_HH-mm-ss" plus ".avi". That timestamp is fixed once, at startup. Encode then passes that same VideoPath to ffmpeg as the output for every run. So the second and later encodes target the file the first one wrote. The cause is that the name is computed in Start and not at encode time.

I want VideoPath to mean only the output folder. Start will stop at the folder, and Encode will add "/Movie_", the current timestamp and ".avi" when it builds the ffmpeg arguments. The other arguments stay as they are: 25 fps, scale to ResolX:ResolY, bitrate 1500k, and the TempPath%04d.png input. I also need to update the summary comment on Start, which says the timestamp is fixed there. I chose to name the file in Encode rather than re-run Start, because Start also rewrites TempPath. One edge case remains: two encodes started within the same second would still share a name, since the format stops at seconds. Anything else that reads VideoPath as a file path probably needs a look. A test should run two encodes in one session, at least a second apart, and check that two distinct .avi files exist in the video folder.